The market and shop setup code builds its clickable buttons in two different ways. The disable-ads button already goes through the shared button helper. The plus, minus and convert buttons on the byte-conversion screen, the restore-purchases button, the open-conversion button and the shop's share button each build a child with a BoxCollider and attach the behaviour by hand. This inconsistency makes the scene setup harder to read. It also makes it easy for one button to drift from the others. All plain buttons should be built the same way, with the same resulting objects and behaviour as today.

Right now most buttons in this setup are built with Child(parent, name, typeof(BoxCollider)) and then an AddComponent<T>() call for the click behaviour. The three ConvertBytesToCodingCreditsButton instances on the convert panel get ConvertBytesToCCType set to PLUS_BYTES, MINUS_BYTES and CONVERT_BYTES. The RestorePurchases button follows the same pattern, as does the OpenConvertButton with OPEN_BYTE_CONVERSION_SCREEN and the TakeScreenShot share button in the shop setup. Only a couple of lines away, the DisableAdsButton is already made through Button<DisableAdsButton>(bytes, "DisableAdsButton"), and its .gameObject is used to hang the price label off it.

So there is no bug, just two idioms for the same job. Button<T> evidently returns the added component, because the DisableAdsButton line reads .gameObject from its result. That means the property assignments can chain straight off it, just as they chain off AddComponent<T>() now. I still need to check Button<T> itself to confirm it attaches a BoxCollider and nothing that would change behaviour, such as an extra sprite or a different layer. The rewrite is only neutral if the helper produces the same child with the collider and the component.

I'm switching the call sites to the existing helper rather than writing a new variant or leaving the long form. The helper already exists and is already used in this file, so this removes a pattern instead of adding one. The other choice would be to expand the DisableAdsButton line back into the long form to match, but that goes the wrong way: it spreads the repeated collider detail instead of keeping it in one place.

The InfiltratorButton pack keeps its current shape. It creates the child with its collider first, adds a PriceLabel child with a UILabel under it, and only then attaches BuyBytesButton with the Infiltrator IapType. I'm leaving that one as it is in this pass, because its order of operations differs from the simple case. Inside the shop setup, the back button is also left alone. It builds its collider and sprite separately because slotHandler stores references to both, and the helper only hands back the behaviour component.

A test of the built hierarchy should check that each of these named children still exists under the same parent. It should check that each has a BoxCollider and the expected behaviour component. The four ConvertBytesToCodingCreditsButton instances should carry the right ConvertBytesToCCType values, and the share button should still have TakeScreenShot. A check that no child ends up with two colliders would catch a helper that also adds one when called.